When native code destroys an object that a managed wrapper only borrows (the Unmanaged policy, e.g. a view owned by another native object), the EZMap32f wrapper treats it as a fatal invalid state, even though this is a normal lifetime. The wrapper should quietly become unbound instead, so later finalization does nothing to freed memory. Separately, the GC handle each wrapper allocates for itself is never released: not when a native constructor throws, and not when the wrapper is finalized. Those handles leak. The same behaviour should hold across the generated wrapper classes.

The life-cycle callback in EZMap32f resolves the wrapper from the handle passed to native code and switches on `_memoryPolicy`. For `LifeCycleEvent.Destruction`, every branch calls `CheckHelpers.Check(false, ...)`, including `MemoryPolicy.Unmanaged`, whose message says references to the object may still exist. For Managed and Owned wrappers that is fair: those wrappers expect to release the native object themselves. An Unmanaged wrapper never owns its native object, though. Its owner can legitimately destroy it, and when that happens a failed check is the wrong response.

For the Unmanaged case I want the callback to log at debug level, set `_memoryPolicy` to `Unbound`, and zero `_internalValue`. Zeroing matters as much as the policy change. The finalizer's Unbound branch expects a wrapper with no native pointer, so a stale `_internalValue` would trip that expectation or leave a dangling pointer for any later call. I considered just dropping the check and leaving the wrapper in Unmanaged state. That keeps a pointer to freed memory, so unbinding is the honest state. The other policies keep their existing checks, and I'll update the explanatory comment above the switch to say that Unmanaged is the exception.

The second problem is `_gcHandle`. Each constructor allocates it before calling the native constructor, then passes `GCHandle.ToIntPtr(_gcHandle)` to `SetExternalObject`. If `EException.CheckThrowFromIntPtr` throws, the catch block calls `GC.SuppressFinalize(this)` and rethrows. Nothing frees the handle, and since the finalizer is suppressed, nothing ever will. So each of the three constructors' catch blocks should free the handle, guarded by `IsAllocated`, before suppressing finalization. The finalizer itself also never frees the handle. After its policy switch it should free `_gcHandle` if it is still allocated.

I'll take `objectAssignerLock` around that free in the finalizer. The callback converts the handle back to a target and reads it, probably under that same lock. Freeing without it could race with a life-cycle event arriving on another thread while the wrapper is being finalized, and that needs a check when I make the change. The `IsAllocated` guard covers wrappers whose handle was already freed or never fully set up. The free sits after the switch, so it runs whatever the policy, and it stays inside the existing try so a failure there goes through the same catch path.

This is a generator-wide pattern, so the same edits belong in the other wrapper classes: E3DMatcher, EObjectBasedCalibrationModel, E3DBox and the rest. That means the Unmanaged Destruction branch, the freeing in the constructor catch blocks, and the freeing after the finalizer's switch. Comments that say an Unbound wrapper has nothing to release need adjusting, since it now releases its handle. One example is the note in E3DBox about a wrapper left Unbound when `SetExternalObject` throws.

Tests should cover several cases. First, obtain an Unmanaged wrapper, destroy its native owner, and confirm no check fails, the policy reads Unbound, and the internal pointer is zero. Then let that wrapper be finalized and confirm the finalizer takes the Unbound path cleanly. Destruction under Managed or Owned should still fail the check as before. For the handle, make a native constructor throw and confirm the handle is no longer allocated afterwards. Ideally, run many construct-and-collect cycles and check that handle counts stay flat.